In the MagicFightProtoB fight prototype, each button the hero presses stays hidden for the rest of the fight, because nothing turns it back on. Once a few beats have been played, the player has no buttons left to press. Buttons should reappear so the rhythm chain can keep going. After a miss, every button should show again. After a hit, the button for the next beat should show.

Right now the handler sets the bolt colour from buttonMagicColor, then calls buttons[buttonPressedIndex].SetActive(false), and nothing in this class ever reactivates a button. On a miss the code sets heroRhythmIndex back to 0, which restarts the chain, but the hidden buttons stay hidden. I'll keep the hide and then decide what to re-show based on success. On a miss I activate every entry in buttons, since the chain starts over and any button could be next. On a hit I activate buttons[magicRhythmItems[heroRhythmIndex].buttonId]. That has to come after the hide, because the next beat can use the same button that was just pressed.

One edge case is heroRhythmIndex reaching magicRhythmItems.Length at the end of the rhythm. I guard that with a bounds check so I don't index out of range; in that case nothing is re-shown. A test should cover three things: a miss shows every button, a hit shows only the next beat's button, and a repeated button stays visible.